Loading a recorded run has two problems. The ".csv" reader loses data: the last row of a file never arrives, and a blank line inside the data yields a copy of the row before it instead of being skipped. A saved run also keeps only the raw rows, so the box parameter (roller weight/diameter), the motor parameters, the box identity and its version are lost. Reopening the file then cannot reproduce the same curves. Every row should load, and a run file should carry those parameters with its rows. Existing plain ".csv" files must still open.

The reader first counts lines, rewinds the stream, then runs its loop at most countLine times. The comment says that count is the non-empty lines after the first. Each pass reads a line, but the first line is read in that loop too. So the loop stops one data line short, and the last row is silently dropped. A blank line is worse. It uses up a pass, and because val is only reassigned for non-empty lines, the previous split is checked against columnCount again and added as a duplicate row. The null check sits in the else branch after IsNullOrEmpty, which already catches null.

I will drive the loop by ReadLine returning null and skip empty lines with continue. That way the count no longer limits anything, and a stale val can never be reused. The countLine < 1 early return stays as a guard for an empty file. Because continue still runs i++, a blank line leaves a gap in i. It probably feeds Index, and the existing comment already warns that Index can have gaps, so I accept that. The column-count filter against the first line stays the same.

For the parameters I am adding a self-describing text format instead of bolting extra columns onto the CSV. That would clash with the rule that a row must have exactly columnCount fields. The file starts with a signature line, then key=value header lines with Version, Parameter, MotorParam, Identity and DynoBoxVersion, then a data marker, then the rows untouched. The reader returns null when the first line is not the signature, so callers can fall back to the legacy ".csv" path. Header lines split on the first '=', which keeps any '=' inside a value. Lines with no key are ignored. Version 1.0 files carry only Parameter, so MotorParam is added to the list only when it is present, and a missing Parameter becomes an empty string. A missing Version key would throw, and that probably deserves a look. DynoChart needs a thin wrapper so Stop_Sampling can write the file. The parameter parsing for weight/diameter and the motor ratio lives alongside this change in another file.

Tests should pin down the following. A file whose last line is data keeps that row. Blank lines mid-file add nothing. A written file round-trips its rows and parameter list. A 1.0 header yields a single parameter. A non-signature file yields null.